The level base class and its subclasses use names that say nothing. The HUD field is called `bh`. The camera-shake sine value is `num`. The random values in the various SpawnBlock methods are `num`, `rand2`, `randy` and `rand3`. Reading the code, you can't tell what these hold without tracing them. I want the names to describe what they hold, with game behaviour left exactly as it is. The HUD field is protected, so subclasses that add it in their level setup have to follow the new name.

Today the base level creates `bh` as a new Hud and adds it after the other things in level setup. Later it casts `bh` to Hud to update the adjective from the HIT_ARRAY count. In the camera shake, a local `num` holds the sine of the shake angle, which drives both the Y offset and the rotation. None of these names say what the value is. I'll rename the field to `levelHud` and the local to `sway`. A plain rename keeps behaviour the same, which matters here because this is readability work, not a fix.

Because the field is protected, every subclass that calls addThing on it has to switch to `levelHud` in the same change, or the build breaks. The moon level and the level that sets frictionMod both do this, and I still need to search the other level classes. I'm also aligning the spawn randoms on one name, `rand`. In the friction level that name already belongs to the gold-block chance int, so that int becomes `chance` to avoid shadowing the outer double. The weighted enemy pick becomes `pick`. The multiplayer spawner's `num` and its doc comment become `rand` too. There's no new logic to test. What matters is that the project still compiles and that spawn positions, HUD updates and shake all behave as before.